The flexible Modbus mapping view needs to say whether the group's map stored on the coupler was made for the sub-devices now attached. It should show the same "Matched"/"Unmatched" status and look for the same group table file name that the ModbusMapping page already uses, so the two never diverge.

ModbusMapping holds three private constants: the "Matched" and "Unmatched" status strings and the "MBGroupTable{0}.json" file name format. The flexible-mode presenter, FlexibleModePres, needs all three. When the group id changes, it formats the file name for that group, reads the file back over FTP, compares the stored device list with the current group, and reports one of the two status strings. Because the constants are private, the presenter cannot reach them.

I could copy the literals into the presenter, but then the file name and status text could drift apart from ModbusMapping's. I will make the three constants internal instead. Both classes appear to be in the same assembly, so that is enough, and they stay hidden outside it. The other JSON node-name constants stay private for now. A test should check that the status reads Unmatched both when no stored file exists and when the stored device list differs from the group, and Matched when the two agree.